The random-pick logic in FruitEvent's AudioEvent, and similar logic across the game scripts, uses vague or misspelled local and field names such as num, _Rondom, rondom, n and m_Tranform. These names hide what each value controls. Rename them so each says what it selects, and keep behaviour exactly the same.

In AudioEvent, a local called num holds UnityEngine.Random.Range(0, 3). Because the int upper bound is exclusive, num is 0, 1 or 2, and each value plays one of the three drag sounds. The logic is correct, but num says nothing about its purpose. I'll call it soundIndex so it reads as "which drag sound". That fits the names I'm using elsewhere: idleIndex for the crab and dragon idle picks, targetX for the crab's target position, happyIndex in the bulldozer. I'm keeping the if/else chain rather than switching to an array lookup, because restructuring here would mix a behaviour-sensitive change into what is meant as a pure rename.

The sound names, the Play arguments and the range stay as they are. The comment already describes the range correctly and does not mention the variable, so it needs no edit. The variable is local to AudioEvent, so nothing outside this method depends on its name. There is no new behaviour to pin down. The check that matters is that everything still compiles and that each index still maps to the same drag_fruit clip.